When a client sends a request with a body to a path the printer agent does not serve, the agent answers 404 and closes the connection without reading the body. The client can then see a connection reset instead of the 404. Clients should reliably get the 404, and a keep-alive connection should stay usable afterwards.

Right now, an unknown path gets a 404 written with close: true, and the loop returns. Whatever body the client sent is still unread in the socket. Closing a socket with unread incoming data can make the stack send a reset, and that reset can throw away the 404 before the client reads it. So the client gets an error it cannot explain. The fix is to drain the body before answering, and then keep the connection open and continue the loop like the other non-fatal answers do.

The one exception is a client that sent Expect: 100-continue. It is holding its body back until we send 100 Continue, which we never do for an unknown path. Reading would hang there. So for that client I skip the read and answer 404 with close, since the connection state is unclear afterwards. That means the Expect check has to happen before the path check, and the POST branch can reuse the same flag.

I should confirm that ReadBody returns quickly when there is no Content-Length, for example on a plain GET, and that it handles chunked bodies. Tests should cover three cases. A POST with a body to an unknown path gets 404, and a second request on the same connection still works. An Expect request to an unknown path gets 404 with no 100 Continue and the connection closed. A bodiless GET gets 404 without stalling.